The world generator builds biomes and structures, but nothing yet chooses where places of interest should go, so generated worlds get none. I want generation to pick spots for them of every size, biggest first, spread across the map. Each spot must sit wholly inside one biome and on ground free of structures, must stay within the map, and must not overlap another spot. When places of interest are turned off in the generator context, none should be chosen. Seeded generation should give the same spots each time.

PoiServerManager can already load a place's tiled map and stamp it into the world centred on an area, through PointOfInterestInserter.LoadInWorldAt. Nothing produces those areas from the generated terrain, though, so I am adding a static step that takes the WorldGenerator and records candidate areas on it. It returns at once when WorldGeneratorContext.DisablePois is set. It walks PoiSize from Giant down to Tiny so the large places claim room before small ones fill it. Each size's side comes from GetAreaForSize.

Checking every possible position would be slow and would pack places together. Instead I split the map into cells four times the side and try one random square per cell. That spreads places out and still leaves room between them. Near the right and bottom edges the cell is clipped to the map. A cell is only visited while cellX + side fits the width (and likewise for height), so the range handed to random.Next is always at least one and the square stays inside the map. A square counts only when every tile has the same biome BaseId as its top-left tile and every ServerGameState.WorldTiles entry has no structure. The kept area then goes to TryAddPointOfInterest with the size name, that biome, PoiLocationType.Clearing and true. I am relying on that method to reject squares that overlap ones already kept; that still needs a look.

I use WorldGeneratorContext.Random so seeded worlds repeat. I fall back to a new Random only when none is set, which probably makes those runs differ each time. I still need to call this from the generation flow after biomes and structures exist. Tests should check four things: that nothing is chosen when places are disabled, that every kept square lies within bounds on a single biome with no structures, that no two kept squares overlap, and that the same seeded Random gives the same placements.